In the report-saving form, `checkIlRap` and the per-employee split check use short local names: `riler`, `raz`, `temp`, `oki`. They give no hint of what they hold. Anyone reading the quantity-versus-defects validation has to reconstruct what each one means, and the same cryptic `raz` turns up in a second method. Please give these locals descriptive Polish names that match the rest of the code. The validation logic, the dialog texts and the return values must not change. The goal is to make this logic easier to read and to maintain safely.

`checkIlRap` loops over `collPrac` and sums each `XpoRaporty`'s `Ilosc` into `riler` and its `IlBrak` into `raz`. It then compares those sums with `spinEditIlosc` and `spinEditBrakow`. On a mismatch it asks the user whether this is a mistake. If the user answers yes, the check fails. If the user answers no, the spin edit is overwritten with the sum, but only when `oki` allows it. Otherwise it shows "Nie można już zmienić ilości do produkcji" and fails. The result travels in `temp`. `oki` is `!czyListaSklad || czyPustaListaSklad`, and the comment above it explains that once components are chosen the quantity is locked. The name itself says none of that.

The only problem is readability. `riler` and `raz` are opaque, and `temp` hides the fact that it is the method's return value. I'll rename them as follows: `riler` to `sumaIlosci`, `raz` to `sumaBrakow`, `temp` to `wynik`, and `oki` to `moznaZmienicIlosc`. That last name states the condition the comment describes. All of these are Polish, like the surrounding identifiers and messages. Translating to English would mix languages inside one method for no benefit.

I could also restructure the method. The quantity block and the defects block are near-duplicates, and a helper taking the spin edit, the sum and the label would remove the repetition. I'm leaving the structure alone on purpose. This is meant to be a pure rename that is trivial to review. Extracting a helper would also change how the `wynik &&` short-circuit gates the second block, and that is easy to get subtly wrong. The message strings remain exactly as they are, including the duplicated "Nie można już zmienić ilości do produkcji".

The second method, the one with `zbiorcze`, reuses the name `raz` for the defects sum next to `suma`. For consistency I'll rename it to `sumaBrakow` there too. It appears three times in that method: the declaration, the accumulation, and the `sumaBrakow != argBraki` comparison. I'll leave `suma` as it is, since it is already clear enough. All of these are locals, so nothing outside these methods can reference them. Still, I need to catch every occurrence inside each method. A missed `raz` would simply fail to compile, so the compiler guards this. I just have to check that no field or parameter named `raz` exists whose capture would silently change meaning.

No behaviour changes, so the tests that matter are regression ones. `checkIlRap` should still return false when the user confirms a mistake. It should write the summed quantity and defects back when the quantity may still change. It should refuse and return false when components are already chosen. The defects prompt should appear only if the quantity check passed. In the non-batch path, a sum that differs from `argIlosc` or `argBraki` should still produce the "Ilość niezgodna z ilością na liście raportów pracowników" message and return false.